There is no end-to-end test today for the case where the server publishes new master data while the client is already running and sitting on the home screen. The wanted test checks that the client notices the newer version, shows the "Data update" popup, and returns to the opening screen once the player confirms. Without it, a regression in that flow could go unnoticed.

The test class already starts a server with `FastPollingMaster()`, reaches the home screen through `ToHome`, and has a test for the "Update required" store-redirect popup. I need a second master whose version differs. Instead of keeping another fixture file in sync, I build one from the fast-polling master by replacing the `m_version` insert value 1 with 2. That keeps the polling footer unchanged and alters only the version. The replace matches the exact text, including the `\n` line break and the indentation, so if that formatting changes the replace does nothing. The test would then most likely fail at the wait for the popup.

The test runs the first server only until the client reaches home, in a try/finally so the server is disposed even if `ToHome` throws. It then starts the updated server inside a `using`. That second start probably needs to serve the same address so the client's polling reaches it, which I should confirm in `GameServerHost`. The assertions pin down three things: "Data update" appears, tapping `buttons[0]` confirms it, and `OpeningScreen(Clone)` shows up, meaning the client restarts its data flow.